The sale test helpers interfere with other tests in the same run. The helper that answers the sale's pop-ups keeps running after the sale tests end and closes any dialog it finds, including save and open file dialogs that later tests need to handle themselves. Separately, the test seller's starting invoice number is built from the seller code. Once other tests have created enough sellers, that number no longer fits in the seven-digit range, so the expected invoice number is wrong. The sale tests should not disturb later tests, and should work whatever seller codes already exist.

The Venta module runs a timer that watches the open forms and answers whatever the sale flow pops up. It has cases for specific forms such as Stock.frmVencimiento. Its fallback sets DialogResult.OK on any form whose full type name contains "Dialog", and that fallback exists to get past the print dialog. The timer is not stopped when the sale tests finish, so it keeps firing during later tests. Any test that opens a save or open file dialog, such as the new return-printing tests probably do, loses that dialog to the timer before it can act on it. On Mono those file dialogs are forms like any other, and their type names contain "Dialog" too.

Stopping the timer is one option, but it is shared across the module and tests can run in any order, so I can't be sure when it is safe to stop it. It is more robust to make the fallback narrower. A file dialog can be told apart from the print dialog by its buttons: it has one labelled "Save" or "Open". So the fallback will only close a "Dialog" form when none of its Button controls has either of those texts. That leaves the print dialog handled as before and leaves file dialogs to whoever opened them. I'll put a short comment there saying why the check exists. The check looks only at the form's direct Controls, not nested ones. That should be enough if the buttons sit at the top level, but I still need to confirm that on Mono.

The second problem is in Datos.New. It inserts a RANGOVENDEDOR row with range 1 to 9999999 and sets ULTIMO to CodVendedor * 1000. The sale test then expects the invoice number "002" followed by CodVendedor * 1000 + 1, formatted as "0000000". CodVendedor comes from Cod("VENDEDOR", ...), which probably keeps growing as other tests add sellers. Once it reaches 10000, the product needs more than seven digits. At that point it no longer falls inside the range, and the padded number has the wrong width.

I still want each seller to start in its own block of a thousand numbers, because that keeps sale numbers from different Datos instances from colliding. So I'll take CodVendedor Mod 9000 and multiply by 1000. The largest result is 8999000, and the first sale after it is still well under 9999999. I'll keep this in a new public field, Ultimo, on Datos, with a doc comment explaining the reason. I'll use it both for the RANGOVENDEDOR insert and in the test that checks NUMVENTA. The test then no longer repeats the formula and cannot drift from it. The edge case is two sellers whose codes differ by exactly 9000: they would share a block. Within a single test run that is unlikely, and it matters only if both sell against the same comprobante. Each Datos instance also creates its own TIPOCOMPROBANTE, so the numbers would not meet anyway.

The other RANGOVENDEDOR-based tests, such as the returns, build their own data. Whether they rely on the CodVendedor * 1000 convention still needs a look. The DevolucionesTests assertion on ULTIMO uses a separate value, so I'll leave it alone.

The sale test should check that NUMVENTA equals "001" plus "002" plus Ultimo + 1 padded to seven digits, and that it passes however large the seller sequence already is. The dialog change is covered by running the sale tests together with the later tests that rely on file dialogs. The print dialog must still be dismissed during a sale.